When a script sets an Int64 field to a value that cannot be read as either an integer or a decimal, the value is stored as null and no error is reported. It should be rejected with an invalid-value error, the same way Int32 fields already reject bad input, so that bad data is caught instead of silently dropped.

Right now, in the Int64 branch, I first try ValueFormatter.ValueToInt64 with the invariant culture. If that yields null, I fall back to the decimal parser and truncate with Decimal.ToInt64, so "12.7" becomes 12. If the decimal parse also fails, nothing happens: val stays null, and the field is stored as null without any complaint. The comment even records that as the current behaviour. Per the task, Int32 fields already reject such values, so Int64 is the odd one out.

The fix is an else on the decimal check. It calls setError with JavaScriptHandlerError.INVALID_VALUE_FOR_FIELD, passing executedFunctionName, ObjectName and the field key, and then returns null, which I assume is how the Int32 path bails out. I keep the truncation fallback untouched and only update the comment. I still need to check whether a genuinely null or empty input reaches this branch, since it would now error where it used to store null. Tests should cover "12.7" truncating to 12, a plain integer, and a non-numeric string producing INVALID_VALUE_FOR_FIELD.